The children page of this form is shown or hidden based on the client's age in months, so anyone 12 months or older gets it. The rule is meant to be "at least 12 years and children not profiled separately." The check should also stop failing when the profiling flag in the parameter table is not a plain boolean. Then the page appears only for the right clients.

Today the visibility logic compares P_Allg_Alter_Monat against 12. The comment says the same thing, but the intent is years, so a one-year-old already gets the children page. It also hard-casts parametertab[ParEnum.extra_Kinder_Profilieren] to bool in both the remove branch and the re-insert branch. That cast throws if the entry is null or holds some other type. The related forms are getting the same treatment: the baby/erwachsen thresholds move to P_Allg_Alter_Jahr, and the boolean reads in the other children-tab check go through parametertab.IsTrue. So I switch both conditions here to P_Allg_Alter_Jahr and use IsTrue for the flag, rather than adding ad-hoc null checks around the cast. I still need to confirm how IsTrue treats a missing entry. It probably treats it as false.

Both branches must change together. The else branch repeats the negated condition before inserting the page again, and that check has to stay the exact complement of the removal test, or the page could stay hidden for clients who should see it. The Contains guards and the insert before the last page stay as they are. A test should pin down the boundary: age 11 years hides the page, and 12 years shows it when profiling is off. It should also cover that a set flag always hides the page, and that a missing flag does not throw.